The robot tab mishandles a few edge cases. When a unit's transform byte is larger than the list covers (above 0x4a), the box shows it as hex text. But writing the unit or producing codes then replaces that byte with whatever entry is still selected, or with garbage, when it should stay as it was. The neighbour names shown around a unit near the end of the robot list are wrong until the unit index itself reaches 255. The transform list also leaves entry 0x2F without its label. Saving must not change bytes the user never touched.

The transform combo shows `robot.tranceform[0]` by index when it is at most 0x4a. Otherwise it only sets `tranceform.Text` to the hex value. `SelectedIndex` is left at whatever the previous unit set. `returnrobot` then writes `(byte)tranceform.SelectedIndex` back regardless. So an out-of-range value is overwritten with the previous unit's choice, or with 0xFF from a -1 index. I will clear the selection to -1 explicitly in the text-only branch. In `returnrobot` I will write the byte only when something is selected, so `temp.tranceform[0]` keeps the value read from the unit. I prefer this to clamping the value or adding extra items to the list, because the form cannot name these values and should not change them. The label loop for the transform items stops at 47 exclusive, so index 47 never gets its "0x2F : " text. The bound becomes 48.

The neighbour window runs from `robot.No - 10` to `robot.No + 9`. It was only rebuilt once `robot.No >= 255`. Any unit whose window reaches 256 while its own index is lower therefore shows wrong names past the end. The test should be whether the top of the window, `robot.No + 9`, reaches 256. The non-wrapping branch also indexes `robotIndex.Items[i]` unguarded. I will bound it by `Items.Count` so a short list cannot throw. The wrap branch still indexes from `i - 256`, and it probably deserves a look.

For a test, put 0x50 in a unit's transform byte and edit other fields. Generated codes should list only the edited bytes, and RAM should stay untouched. Other tabs have similar keep-what-you-can't-show cases, such as pilot music, skills and spirits, and probably need the same treatment elsewhere.